Two logging bugs need fixing. A binary dump called with an offset and a size logs too few bytes: with offset 10 and size 20 it logs only 10 bytes, because the size is treated as an end index. It should log up to size bytes starting at the offset, still capped at the maximum dump size. Separately, a message with a single "%" and no closing one, such as "Loaded 50% of records", loses its text. It should be logged whole.

The binary overload sizes its copy buffer as Math.Min(dataSize - offset, maxLoggingBinaryDataSize). It also passes dataSize - offset as the original length, so Prepare can say how long the data was before it was cut. Both treat dataSize as an end index, but the other overloads and callers use it as a byte count. So any non-zero offset shrinks the dump. I will use dataSize directly for both the buffer length and the reported length, and keep the cap. Any caller that relied on the end-index meaning would now read past its range, so I still need to check the callers. The Array.Copy call itself stays as it is.

In Prepare, when a first % is found but no closing one, nothing is assigned. I will set afterMessage to the whole message in that case and update the summary comment. I still need to confirm that beforeMessage stays empty on that path, or the text would appear twice. Tests should log "Loaded 50% of records" and find it intact. They should also dump 40 bytes of 'A' onward at offset 10 with size 20 and find bytes 26 to 29 (5B 5C 5D 5E), which the old code cut off.